Game events are still wired up with raw string literals such as "freezeTime", "gamePause" and "timerBarChange". The timer, the game model, the view controller and the timer bar each repeat these strings on their own. One typo, or a renamed string on the sender side but not on the listener side, silently breaks the link: the listener never fires, and neither the compiler nor the runtime reports it. Every game event name should be checked at compile time and defined in one shared place, as UI events already are.

Right now the GameTimer constructor registers its handlers with string names: freeze and unfreeze, pause and resume, available and no available moves, and change highlight tiles. Its current setter sends a BaseEvent built from the literal "timerBarChange". The zoom tutorial listeners next to these already use UIEvent.SHOW_ZOOM_TUTORIAL_POPUP and HIDE_ZOOM_TUTORIAL_POPUP. So the project already has a pattern for typed event names, and the game events just never got moved over to it. The problem is plain duplication. The same spelling has to match across sender and listener, and nothing checks that it does.

I'll follow the UIEvent and SoundEvent pattern and use a GameEvent class of string constants in the Mahjong namespace. I'll keep string-based dispatch instead of moving to an enum or typed delegates, because EventDispatcher and BaseEvent take strings and I don't want to touch them. Each constant has to hold exactly the string it replaces. That keeps any caller I miss working, and it keeps things working if something else, like a scene setup or another script, still passes a literal.

The change has to land everywhere these names appear: the game model's dispatches, GameViewController's listeners, MahjongTimerBar's add and remove calls, and probably other listeners too. A grep for the old literals should come back empty for anything this covers. Sound names like the hint and endgame sounds belong with SoundEvent, not GameEvent. A test should check that each GameEvent constant equals its old literal, and that freeze, unfreeze and timer bar events still reach GameTimer and the timer bar.